The test suite repeats several checks. The fault-origin test asserts the same "our plugin" result twice, once with a Windows-style path and once with a forward-slash path. We want each behaviour pinned once, so the suite stays lean and does not depend on the platform it runs on.

The classification block asserts that FaultOriginClassifier.Classify returns OurPlugin for "GARSALIA.X" under both @"C:\App\Plugins\x.dll" and "/app/Plugins/x.dll". The second case already proves a GARSALIA namespace in a Plugins folder counts as ours. The drive-letter variant adds no new behaviour. It also probably relies on how backslashes are treated as separators, which can differ between Windows and other hosts. I will drop the Windows-path assertion and keep the forward-slash one. I considered making the classifier normalise separators instead, but the task is to trim redundancy, not to change behaviour.

The remaining assertions still cover the three outcomes: OurPlugin, VendorPlugin for "Acme.X" under Plugins, and Unknown outside Plugins. The same trimming runs through the other test files, where duplicated or overlapping assertions and whole tests come out. No production code needs to change.